Toggling the simulated phone connection is currently possible only from inside the test base class. The interactive console driver sets the reachability value by hand with its own copy of the same logic. Test code and the console should share one public way to flip the connection offline and online, so the two cannot drift apart.

Right now SceneTest has a protected static GoOffline(bool offline = true) that sets Application.internetReachability to NotReachable or ReachableViaLocalAreaNetwork. The console loop's "offline"/"online" branch repeats that same ternary inline because it cannot reach a protected test helper. The logic exists twice, and a change to what "online" means would have to be made in both places. I'm moving the helper onto Scene as a public static GoOffline with the same default of true, since Scene is already the type both the tests and the console work through. Making the SceneTest version public instead would drag the test assembly into the console, which is the wrong direction.

Once the base-class helper is gone, every bare GoOffline() call in ScreenTests and AdTests must become Scene.GoOffline(), including the GoOffline(false) calls. The console becomes Scene.GoOffline(words[0] == "offline"). Behaviour shouldn't change, so the existing tests pinning the NetworkWindow, Flags[0] and ad results are the check.